The strip component, like several sibling components, guards the offset result with a throwaway variable and a separate null check before adding it to the buffer. I want this step written as one uniform, compact idiom across all of them, with exactly the same behaviour.

Right now each strip is inset with `ToPolylineCurve().Offset(...)` in a plane built from the surface normal at the point nearest its centre. The result goes into `offs`, and only if it is non-null is it added to `Outs`. The pieces are then joined per strip and the buffer is cleared. `Offset` can return null when it fails, so the guard is needed. But the temporary variable adds noise, and the same guard appears in several components under different names (`offs`, `offsetCurves`, `off`).

I'll fold it into one expression: pass the offset result through `?? new Curve[0]` straight into `AddRange`. A null result then adds nothing, exactly as before, and a successful one adds every piece. I prefer `new Curve[0]` to `Array.Empty<Curve>()` because it doesn't depend on the target framework. The same rewrite goes into the sibling components so they all read alike.

A test should pin down two things. A strip whose offset fails should still contribute no curve and throw no exception. Strips that offset into zero, one or several pieces should give the same joined output as today.